The DrawBouquet method in BouquetOfLove has confusing variable names. The pawn's true center is stored in a variable called drawLoc, and each per-rotation draw position is called center. Each name describes the other value: the name that means "where to draw" holds the pawn's centre, and "center" holds an offset position. This makes the method easy to misread and risky to change, for example when tuning the per-direction offsets. Rename the variables so each name matches what it holds. Keep the rendering exactly the same: same offsets, angles and altitude layers for all four rotations.

DrawBouquet takes user.TrueCenter() and stores it in a local named drawLoc. It then branches on user.Rotation for South, North, East and West. In each branch it adds a fixed offset to that centre and stores the result in a local named center. South, East and West also raise its y by 0.036734693f, and North adds 0.0f. It then passes center to DrawBouquetAiming with an angle and an AltitudeLayer. So the name "drawLoc" holds the pawn's centre, and "center" holds the actual draw location. That is backwards, and it is the whole problem.

I'll rename the pawn centre to drawBouquetPos, because it is the base position the bouquet is placed from. I'll reuse drawLoc for the per-branch offset position, since that value really is the location passed to DrawBouquetAiming. Reusing drawLoc in the inner scopes is only legal because the outer variable no longer has that name. C# forbids a local in a nested block from shadowing a local in an enclosing scope, so the outer rename has to happen at the same time. I also considered pulling the four near-identical branches into a table of offsets and angles. I'm leaving that alone: this task is about naming only, and restructuring the branches would make it harder to confirm the behaviour is unchanged.

Nothing outside this method refers to these locals, so no other code needs to change. No arithmetic changes: the offsets (including -0.22f, -0.11f and ±0.2f on x), the y bump, the angles 143f and 217f, and the layer choices all stay as they are. Rendering is hard to unit-test here. The check that matters is a visual one: the bouquet should appear in the same spot and orientation for all four facings before and after the rename.